The chat panel code in the BrandNewUI namespace is hard to read because of casts that change nothing. Empty default handlers for events and shared no-op delegates are wrapped in explicit delegate casts. Float timers and positions are cast to double before comparisons where C# would widen them anyway. A transform is cast to Transform when passed as a parent. I want this noise gone so the scroll-fade, message creation and /unstuck cooldown logic can be read at a glance. Behaviour must stay exactly the same. The wider BrandNewUI code needs the same tidy-up.

The chat panel sets up its empty-handler defaults, ActiveChanged and the two shared no-op delegates m_EmptyCallback and m_EmptyValueSubscriber, by casting a lambda to the delegate type it is already being assigned to. The field or event type is the target type, so the lambda converts to it without help. The comment about sharing one instance for subscribe and unsubscribe still holds: the field is initialized once and reused no matter how the lambda is written. Dropping the cast cannot change which instance gets passed.

The numeric casts work the same way. In UpdateScrollBarVision, m_UnusedScrollTime is compared with the double literal 0.5, so the float is widened to double whether or not I write the cast. The position check keeps the cast on verticalNormalizedPosition and drops the one on m_LastScrollPosition. The other side is still double, so the comparison is still done in double, as before. The /unstuck cooldown compares m_UnstuckLastUse plus 5.0 with Time.time cast to double. Because 5.0 is a double literal, the sum is double before it is compared. I am keeping the casts that decide the comparison type and dropping the ones the compiler would add anyway, so the fade threshold and the 5 second cooldown behave exactly as they do now.

In CreateMessageInstance and CreateInfoMessageInstance, m_MessagesRoot is passed to Instantiate with a cast to Transform. Its declared type is probably a Transform subclass such as RectTransform, which converts implicitly. I still need to check that the (T original, Transform parent) overload is the one chosen without the cast, so that it does not fall through to another overload. If m_MessagesRoot turns out to be something else, the cast has to stay. I am leaving the uint casts on the UID comparison in SetMessage alone. The existing comment says they make the comparison unsigned, and that is a deliberate meaning, not noise.

I considered a broader rewrite of these methods, for example giving the magic 0.5 its own named value, since a SCROLL_HIDE_TRESHOLD constant already exists next to the timers. I am not doing that here. Mixing cleanup with changes that could affect behaviour makes review harder, and the point of this pass is that nothing behaves differently. The same reasoning applies to other oddities I come across. They stay as they are unless a cast is the only thing involved.

The same pattern appears across BrandNewUI. There are event defaults in CustomSelectable and in the building placement code, delegate-typed locals in the workshop window's OnInit, null assigned to typed locals, and arguments like IBuilding null. In some files there are also UnityEngine.Object casts around == null checks. Those casts only matter when the static type is not already a UnityEngine.Object. I need to check each operand's declared type so that Unity's overloaded equality still applies where it did before. I will go through those files in the same pass so the style is consistent.

Behaviour should not change, so the main check is that everything compiles and the relevant paths act as before. A test or manual check should confirm a few things. The scrollbar fades once scrolling has been idle for 0.5 seconds and comes back on movement. The /unstuck command still refuses with the cooldown message within 5 seconds of the last use. Chat messages are still parented under m_MessagesRoot, and the player's own messages are still recognised as their own. Subscribing and then unsubscribing the shared no-op delegates should leave the input bindings clean.